Loading softpaq entries from a data table fails when a row has an empty cell in one of the descriptive columns. Fields such as name, category, version, vendor, release type, compliance flags, URLs, hashes, size, release date, supported languages and supported OS can come back as database nulls. Today this throws a cast exception and the whole entry is lost. Missing optional details should instead leave the matching field empty, and the softpaq should still be built from the rest of the row. This matters because real catalog data often has gaps, and one blank cell should not break the load.

In the branch that handles rows with a COL_ID column, the code creates a new SolutionSoftpaq. For each known column that exists in the table, it copies the cell into sol.Info using a direct (string) cast. Id, Name, Category, Version, Vendor, ReleaseType, SSMCompliant, DPBCompliant, SilentInstall, Url, ReleaseNotesUrl, CvaUrl, MD5, Sha256, Size, DateReleased, SupportedLanguages and SupportedOS all follow this pattern. The only guard is row.Table.Columns.Contains, which tells me whether the column exists. It tells me nothing about whether this row actually has a value in it.

That is the cause. When a cell is empty, ADO.NET stores DBNull.Value, not null. A (string) cast on DBNull throws InvalidCastException, so one blank vendor or hash aborts the whole row. The code already knows this can happen: the COL_SUPERSEDES check tests row[COL_SUPERSEDES] != DBNull.Value before reading it. ReleaseType is also followed by a string.IsNullOrEmpty check before Trim, which suggests a null release type was always meant to be allowed.

The code itself points to two fixes. One is to copy the COL_SUPERSEDES style and add a DBNull check to every condition. The other is to switch each read to `as string`. DBNull is not a string, so `as` gives null, and the field ends up as null, which is the same as if the column were absent. I'm choosing `as string` because it keeps every branch a single assignment and needs no extra conditions across eighteen fields. It also fits the existing null handling on ReleaseType. I'll leave COL_SUPERSEDES as it is, since it already guards and its body does more than a plain assignment.

There is a trade-off I need to keep in mind. `as string` also turns a non-string value into null silently, where a cast would have thrown. If a column like Size or DateReleased is ever typed as a number or date in the DataTable, that value would now vanish without any error. I should check how the table is built to make sure these columns are string-typed. Id is another concern. Making it null-tolerant means a softpaq with no identifier can now be created. Whether later code that keys on Info.Id handles a null id still needs a look, and the same goes for any consumer that calls methods on Name, Url or the hash fields without a null check.

The other branches in this method, above line 407, may read columns the same way. I'll check them too so the behaviour is consistent, but that doesn't have to block this fix.

A test should build a DataTable with all of these columns and a row where each optional cell is DBNull. It should check that a SolutionSoftpaq comes back with null in those fields and no exception. A second row with normal string values should show the fields are copied exactly as before. ReleaseType with surrounding whitespace should still be trimmed, and a DBNull ReleaseType should stay null without reaching Trim. A row whose COL_ID is DBNull should pin down whatever behaviour we decide is acceptable for a missing id.